In the nurse report order-maintenance screen, saving a record with an empty or non-numeric sort order field crashes with an unhandled exception instead of telling the user what is wrong. Separately, when the call to the middleware service throws, the error is logged, but the method still reports whatever result code it held before the call, so callers can treat a failed load or save as a success. The screen should ask for a valid sort number and keep the user on that field. A failed service call should come back as a failure.

Several methods wrap their middleware call in a try/catch. The catch block only writes the message to clsLogText and then falls through to return l_lngRes. I can't see how l_lngRes is initialised in each method, so I need to check. If the exception happens before the call assigns it, the caller gets that earlier value, which may be the success code. The callers then carry on as if the query or save worked. The simplest fix is to set l_lngRes to -1 in each catch before logging, so every failure path returns a clear failure code. I'll apply it the same way in all three catch blocks. I'm not rethrowing, because the callers are built around checking return codes. I still need to confirm those callers treat -1 as a failure.

The save path builds the VO straight from the text boxes and calls int.Parse on txtDisporder.Text.Trim(). A blank or non-numeric entry throws a FormatException before anything is sent. I'll switch to int.TryParse. On failure it shows an error MessageBox owned by m_objViewer with the text "请输入排序号。", moves focus back to txtDisporder, and returns before the VO is used. That matches how a form normally guides the user, and it stops the data from reaching the service half-built. Values that don't fit in an int also fail TryParse, so they get the same prompt. Negative numbers still parse and are still accepted, as before.

Tests should cover three things. Saving with an empty or alphabetic sort order shows the prompt, focuses the field and doesn't call the service. A valid number is stored in m_intDisporder unchanged. A service proxy that throws makes each wrapper return -1.